On Mono, hiding the scan dialog between passes (for example after the software-duplex button or before a normal MPTO scan) leaves it behaving as if closed. FormClosed fires early, the old DialogResult lingers, and the main window stays disabled. Running the next pass or batch should work as it does on .NET.

Right now both the completion path and swDuplexScanButton_Click just call this.Hide() and then hand off to parentForm.normalScanHandle(), the completion path only when scanType is NORMAL_MPTO. The comment there already assumes hiding is not closing, so FormClosed post-processing runs later. Mono breaks that assumption in two ways. It keeps the result from the last ShowDialog, and a hidden dialog that carries a result raises FormClosed. It also gives back the windows the dialog disabled only when the dialog truly closes, so parentForm stays disabled during the next pass. I will put the fix in one small helper that both hide sites call. It resets DialogResult to None before hiding and re-enables parentForm afterwards. I am not switching to Close(), because that would lose the reuse of the same window for the next batch.

A test has to click the buttons through the real message queue, with posted mouse-down and mouse-up messages, not through Invoke. Otherwise Mono's modal loop never notices the hide. The test should check three things: FormClosed does not fire after a hide, the main form is enabled again, and the dialog can be shown again for the next batch.